The URL ACL lookup through HttpQueryServiceConfiguration mishandles its unmanaged buffers. The query structure is copied into memory that was just allocated, yet the code asks for the old contents of that memory to be destroyed first. The first output buffer is then freed with the wrong release routine. This can corrupt the heap or crash the driver. The buffers need to be written and released correctly.

The code allocates pQueryIn with Marshal.AllocCoTaskMem and then calls Marshal.StructureToPtr(query, pQueryIn, true). The true argument means "destroy the old structure first". For fresh, uninitialized CoTaskMem that is wrong. If HTTP_SERVICE_CONFIG_URLACL_QUERY has reference fields such as a marshaled string, the runtime would try to free garbage pointers. The fix is to pass false, because there is nothing to destroy. After a 122 (insufficient buffer) result, the first pQueryOut is released with Marshal.ZeroFreeCoTaskMemUnicode. That routine is meant for SecureString-style unicode buffers and zeroes memory up to a null terminator it scans for in the block. Here the block is a zero-length allocation from AllocCoTaskMem(0), so the correct pairing is Marshal.FreeCoTaskMem.

I am not switching to a different allocation strategy. The existing two-call size probe stays the same. I am only matching each allocator with its proper release. Other cleanup later in this method, such as how pQueryIn and the second pQueryOut are freed and whether DestroyStructure is called on pQueryIn, probably needs the same look. A test should run the query repeatedly for a registered and an unregistered URL and confirm it returns without access violations or heap corruption.